The back-key handling in Update and the pause handling in OnApplicationPause of PopupManager are hard to read. Each one compares isShowPopup against a local boolean that is always true, and uses an else-if that repeats the opposite test. The behaviour is correct. The goal is to make these popup-state checks say plainly what they mean, so the two handlers are easier to maintain and review, without changing what back or pausing does.

Both Update and OnApplicationPause declare a local isPopupTrue set to true. They then branch on isShowPopup != isPopupTrue and follow it with else if (isShowPopup == isPopupTrue). Since isShowPopup is a bool, the first test is just !isShowPopup and the second is just isShowPopup. The else-if is therefore the exact complement of the if, so it never filters anything out. The extra local and the repeated comparison make a reader wonder whether some third state exists, and there is none.

I'll drop the local in both methods, test !isShowPopup directly, and turn the second branch into a plain else. I'm keeping the branch structure as it is rather than inverting it. That leaves the comment above the Update branch ("With no popup open... With a popup open...") still matching the code.

The branch bodies stay the same. In Update that means the expanded-menu check leads into its nested logic, and otherwise ClosePopup. In OnApplicationPause, the game-start and game-end check opens the EXIT popup, and the other branch begins with the RATING case. A test should check that back with no popup open still runs through the no-popup branch, that back with a popup open closes the top one, and that pausing gives the same outcomes as before in both popup states.